When a player switches role skins quickly in the skin screen, the voice clip that plays after the short delay can belong to a different role than the one picked, often the last selected. Each selection should play its own role's sound, so audio matches what the player chose.

Right now, selecting a role sets the field EveryRoleSound to (RoleSound)i and starts PlayEveryRoleSound(0.25f). The coroutine waits 0.25 seconds and then reads the field. If another selection, or a later pass of the loop, reassigns EveryRoleSound inside that window, the waiting coroutine plays the newer value. Two quick selections then give the second role's sound twice, and the first role is never heard.

The fix is to capture the value when the coroutine starts. I pass the RoleSound as a parameter and have the coroutine play that argument instead of the shared field. Stopping earlier coroutines would also avoid stale values, but it would drop sounds the player did trigger. Passing the value keeps each clip tied to its selection. The field is still assigned, so any other code reading it probably keeps working, but that needs a look. A test should select two roles within 0.25 seconds and check that two different sounds play.